On the picture management page, a manager can update or delete any picture, whatever class it belongs to. The page does not check whether that manager has rights on the picture's class. Edits should be refused with a clear "no permission" message, and deletes should not go through, when the manager lacks the matching role for that class. A second problem: rebinding the grid after a search resets the class filter dropdown, so the class the user searched by is lost. It should stay selected while a search is active.

The update branch of the save handler builds its column array, parses EditId, and calls DB.Update on that PicId right away. The row-deleting handler reads the PicId from PicList.DataKeys and deletes it. Neither one looks at the picture's class or calls ManagerLogin.ValidateRole. Role strings appear to follow a pattern like "2_{classId}_a" for editing and "2_{classId}_b" for deleting, so I'll check those.

For editing, the class in the form could have been changed, so I can't rely on it. I need the class the row currently has, so I fetch PicClassId with DB.TopRow by PicId before updating. If the manager lacks the role, I close the DB, set Msg to the error style with "您无此权限", refresh MsgUpdatePanel, and return. The cast to string assumes PicClassId comes back as a string; I should confirm the column type. If the row doesn't exist, TopRow gives null and I let the update proceed as before. For deleting, a database round trip isn't needed if the grid carries the class id as a second data key. That means PicList's DataKeyNames in the markup probably needs PicClassId added; I still need to check. On failure I set e.Cancel and return before opening the DB.

Separately, Bind() rebinds SearchClassList every time and drops the selection. I'll save SelectedValue before rebinding and restore it when IsSearch is "1". Tests should cover: an edit refused for an unauthorised class, leaving the row unchanged; a delete cancelled; both working for an authorised manager; and the filter staying selected after searching.